The invoice import paths for postal documents, Multidialogo delivery reports and the Drarotor document download have no automated tests. A wrong split between taxable amounts, VAT-free refunds and VAT-free expenses, a lost recipient reference, or a cost rounded when it should be cut would only show up later in condominium accounting. I want tests that pin down how a postal document XML becomes a supplier invoice with its per-recipient split, how a Multidialogo report is turned into quotas and totals, and that the Drarotor download fetches an existing file over SFTP and returns nothing for a missing one.

This test class already covers FatturaPA, EasyFatt and Drarotor parsing, and it has a Scrivi helper that writes text to a temporary file with a given extension. I can build the postal document XML inline and pass it to DocumentiPostaliUtils.ReadXml. The Multidialogo report arrives as JSON, so I deserialise an MdReportSingle with JsonConvert and take its report. I need usings for Newtonsoft.Json and for the DocumentiPostali and Multidialogo namespaces.

For the postal document I want one invoice whose three rows each land in a different bucket, so every classification rule is exercised at once. A taxable printing row at 22% goes to Imponibile. Stamps at a zero rate with withholding set go to RimborsiSenzaIva. A zero-rate fee without withholding goes to SpeseSenzaIva. NettoAPagare should equal TotalWithoutTax plus VatAmount, and the payment type "payed" should set AddebitoAutomatico. These are the rules I expect the reader to apply. If any assertion disagrees with what the code actually does, I need to look at the reader before deciding which side is wrong.

The shipment list carries the more fragile edge cases. One subject puts its reference in Reference and the other puts it in libero1, so the reader has to look in both places to find SOGGETTO. Only the second subject has its own LineComment, which should override the list's Comment for that subject. Because both subjects share one INVIO id, IdInvii should come out as a single value. The invoice description should join the distinct notes with a comma. The list number, 12, should appear in NumeriDistinte.

For Multidialogo the key point is that each recipient's cost is the sum of its items cut to cents, not rounded. So I give Bianchi 0.339 plus 1.257, which must give 1.59 and not 1.60. Rossi mixes a comma decimal ("0,60") with a dot decimal and includes an unparsable "x" that should be skipped, for 1.85. Rossi has a custom RIFERIMENTO field holding the subject id. Bianchi has none and should get Guid.Empty. Every quota should carry the sendcode as RifDistinta and the memo as NoteDistinta.

For the totals, print and inserts priced at 22% should add up to an Imponibile of 1.70. Postage at 0% plus an extra priced at "22,5" should go to SpeseSenzaIva as 3.50. That extra pins down that a rate which is not a whole number is not treated as a VAT rate. GetImponibile and GetSpeseSenzaIva take the report as an argument even though I call them on that same report. The signature is odd, but I will test it as it stands rather than change it here.

The SFTP test needs a real server. The test servers script serves a folder under TORMERA_SERVERS, falling back to a path under /tmp, and App.config's DrarotorFtp settings should point at it. That config still needs a look to be sure it matches. I write a uniquely named file with random bytes into that folder, and GetDocument must return exactly those bytes. A name that does not exist must return null rather than throw. Using unique names keeps repeated runs independent. The test does depend on the server already running, and that is a constraint worth stating in the comment.